In the file tree view, a failed drag-and-drop copy or move rethrows the exception and can crash the application. The user should get a plain message instead. Renaming a folder that sits inside another folder makes it reappear as a top-level item instead of staying under its parent. Clearing the selection also leaves the previously selected item remembered.

Today the copy and move branches of the drop handler catch any exception and just rethrow it, so a locked file or a name collision goes unhandled and can bring down the whole form. I'll replace the rethrow with a MessageBox.Show owned by the form, saying "File copy failed" or "File move failed" depending on the branch. The drop is then still marked handled, so no retry path is needed. For folder renames, the edit handler removes the DirectoryInfo from treeListView1, moves it on disk, calls RefreshCache, and then AddObject puts it back as a root. That is only correct when the folder was a root already. I'll read the parent through GetParent before the remove, because after RemoveObject the tree probably can't report it any more.

If there is no parent I keep AddObject. Otherwise I call RefreshObject on the parent so its children are re-read from the cache that was just refreshed. That also avoids inserting a DirectoryInfo whose path may be stale. In the branch where nothing is selected, lastSelectedObject still points at the old item, so I'll set it to null there. Any other code that reads lastSelectedObject needs a look to make sure it tolerates null.

Tests should check three things. A failing copy or move shows the message and does not throw. A nested folder stays under its parent after a rename, and a root folder stays a root. Clearing the selection resets the remembered item.